The shell-game script is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix, several conditions and expressions are wrapped in extra parentheses, and a block inside the shell-choice method sits at column zero instead of matching the surrounding indentation, comments included. I'd like it tidied to match the rest of the codebase so it's easier to review and maintain. The game must play exactly as before: same shuffle timing and count, same swap rules, same lift animation and win check, and the same delayed end-of-game calls.

Right now the script qualifies every field and method with `this.` and every inherited MonoBehaviour member with `base.`: `base.transform.Find`, `base.Invoke`, `this.shells_list`, `this.timer`, `this.tick()` and the rest. In the method that handles a picked shell, the lines that set the second state timer and the two lift positions, along with their comment, have lost their indentation. Everything runs correctly. It is only noisy, and the broken indentation makes the flow of that method look wrong at a glance.

My plan is a purely mechanical cleanup. I'll drop the redundant qualifiers, reindent that block to the method's level, and strip parentheses that precedence already covers. I'm not restructuring anything, even where the code invites it. The repeated `GetComponent<FX_CONTINUITY>()` calls could be cached in a local, and the chain of `if (i == 0) from_x = pos1` tests could become an array lookup. Either would make the diff harder to check as behaviour-preserving, and that belongs in a separate change. The same goes for unclear names such as `zobraz_volbu_skrupiniek`, `aa1` and `bb1`. The first is referenced by string in `Invoke`, so renaming it would also mean updating those strings and any inspector or animation references that still need a look. I'm leaving names untouched.

Dropping the prefixes is only safe if nothing in the class shadows the inherited members. I need to confirm there's no field or local called `transform` and no method called `Invoke` declared here. If either existed, the bare name would bind differently from `base.`. For the fields, `this.` only matters when a parameter or local has the same name. `switch_two_shells` takes `i` and `j` and declares `first_shell`, `second_shell`, `swap_temp`, `from_x` and `to_x`, none of which collide with fields. I'll still scan the rest of that method and the field list before committing.

I need to read the parenthesis removals exactly. `timer > 100 && timer % 10 == 0` stays the same because `%` binds tighter than `==` and `>`, and both bind tighter than `&&`. In the reroll check, `(aa1 == bb1 && aa2 == bb2) || (aa1 == bb2 && aa2 == bb1)` keeps its meaning because `&&` binds tighter than `||`. I'm keeping the grouping around each pair anyway, since it reads as "either order". The color `(Color.black * 3 + Color.white) / 4` is still a quarter white because multiplication happens before addition. Nothing else in the expressions changes, and `UnityEngine.Random` stays fully qualified so it doesn't clash with `System.Random`.

The existing comments stay put and keep describing the same logic. That includes the 100-step delay, the swap every 10 fixed steps, the 15-swap limit, the recursive reroll in `tick`, and the choice being decided by the name "shell2" rather than by slot index. If any of that logic looks questionable, it's a separate issue and shouldn't be mixed into a formatting pass.

Since behaviour should be identical, verification is about equivalence. The script must compile cleanly. Playing the minigame should show the shuffle starting only after `start_shuffle`, shells swapping until the count reaches 15, the choice buttons enabling after the delayed call, and the picked shell lifting and settling. The ball should appear only under "shell2", and the success or failure end-game call should fire after its delay. If the project has a harness that seeds `UnityEngine.Random`, a test could pin down that the final `shells_list` order and the `schuffle_count` after the shuffle are the same for a fixed seed. That would catch any accidental change to the swap or reroll logic.